The grid colour theming dialog misbehaves in two ways. If a layer already has a colour theme and I apply a new one over it, undo does not cleanly take me back: I expect one undo step to restore exactly the old rules, the same rule objects, and nothing of the new theme. Separately, choosing the standard deviation distribution does not reliably give me the number of rules I asked for. Asking for four should give four bands, spaced one deviation apart around the mean of the band's values. Both need fixing and pinning with tests.

Today, clicking OK in GisGridThemingDialog probably queues a command on the CommandHandler that the handler applies later, through ApplyPendingCommand. When the stylization already holds rules, the replacement probably happens in more than one recorded step, for example a clear followed by adds, or it never captures the old rule list at all. That would explain why a single Undo leaves the rules empty or partly rebuilt instead of giving back the original GridColorRule. I want the whole swap recorded as one undoable action that remembers the old rule instances, so that undo restores the very same object and not an equal copy.

The standard deviation path is the other half. With a band holding 0, 25, 50, 75 and 100, the mean is 50 and the population deviation is the square root of 1250. The breaks should sit one deviation apart on either side of the mean. I suspect the current code derives its break count differently from the equal-interval path, or drops a break, so NumRules is not honoured. The fix should produce exactly NumRules rules. The third of four should read "(Height(Height) >= 50) AND (Height(Height) < 50 + sqrt(1250))", with the bound written in round-trip form so the filter text is exact. I use the population deviation, not the sample one, because the whole band is the data, not a sample of it.

A real edge case is clipping. Breaks that fall outside the band's MinZ and MaxZ are probably clamped to the range, and clamping could merge or shift them. For the test I use a range of -1000 to 1000 so nothing is clipped and the arithmetic stays clear. How clipped breaks should behave still needs its own look, and I should check that it cannot quietly reduce the rule count either.

I will write two tests. The first sets up one existing rule, clicks OK through reflection, applies the pending command and checks that there are four rules. It then undoes once and asserts that the single remaining rule is the old instance. The second selects index 1 on distributionComboBox, invokes Apply, and checks the rule count and the third rule's filter. Both tests must remove the dialog from IdleManager, as the existing test does.